The gang steward NPC (the one whose NPC function is GangCircle) should hand a gang member the gang circle's missions one by one, in circle order. Today nothing covers this. What is wanted is that a hero in no gang, on asking the steward, gets the game's "no gang" message and no mission detail. A hero in a gang should be offered the circle mission that is next in turn, be able to accept it, and then hold it on both client and server. This matters because gang circle missions are a recurring loop that players depend on.

The mission tests already have helpers for this kind of flow. `Ask` walks the hero south of an NPC, touches it and clicks its first function button. `Find`/`Text` read the mission detail panel, and `MissionTab` and the levelup GM command prepare the hero. Nothing yet drives the gang steward, whose function is GangCircle. The server side (turn order over `GangCircleDone`, the no-gang error) probably needs wiring in other files, and I still need to check it. The test has to pin the behaviour from the player's side.

The expected mission comes from `MissionBase.m_dicValues`, filtered to `taskClassify == E_QUEST_CLASS.GangCircle` and sorted by `sortIndex`. The entry in turn is `circle[role.GangCircleDone % circle.Length]`. That follows the rotation rule rather than hardcoding an id, so it holds however many circles the hero has already done. The hero must reach both that mission's `lvLimit` and the gang-creation level (`constant7[0]` of the GANG_CREATE_LIMIT_INFO constant), so I level to the maximum of those and the current level. I wait until the client sees the new level before going on.

There are two branches. First, with `gangId` zero, asking the steward must show the `GANG_ERROR_NO_GANG` dictionary text and open no detail panel. Then I give the hero the creation money via GM and create a gang through `GangModel.instance.ReqCreateGang`. Going through GM and the model is quicker and steadier than driving the gang UI, which is not what this test is about. Asking again must open the detail with the expected `taskName`. Clicking the mission button must put the id in `QuestManager.Instance.MissionObjDic` and in `role.Missions` on the server. I let the player run for 0.1s before clicking so the panel settles.

Cleanup matters because the role is shared across tests. In a finally block I give up the mission if the client holds it, wait for the server to drop it, destroy the gang, and wait for `gangId` to return to 0 and the detail panel to close. That way a failure partway through does not leave the hero in a gang or holding the mission.